In MapMoveHandler, the camera-angle helper methods use placeholder local names such as `hoge`, `hoge0` and `hoge1`. These names say nothing about what the values are: a z-axis offset, a raised-height offset, an angle in radians. Anyone reading or maintaining the map projection math has to work backward from the formulas to see what each value means. The locals should have names that describe their contents, and behavior must stay exactly the same. The same cleanup is wanted for similar placeholder locals elsewhere in the project.

Today GetZOffset turns a degree angle into radians and returns y divided by the tangent of that angle. GetOffsetOrig adds the result to v.z and GetOffset subtracts it, both using the camera's localEulerAngles.x. The three-argument GetOffset works out the offset at v.y and at v.y + a for a given angle d, then adds the first to v.z and subtracts the second. The two GetZPos(float) overloads do the same tangent division, one with a fixed 66 degrees and one with 90 - d. Every intermediate value is called `hoge`, and in the three-argument overload `hoge0` and `hoge1`, so nothing tells the reader that one is an offset and another is an angle in radians.

This is purely a readability need, so I only rename locals. The degree-to-radian temporaries become `radian`. The offsets become `zOffset`, and in the overload that compares two heights the second one becomes `raisedZOffset`, because it is taken at v.y + a. I considered folding the temporaries away or factoring the repeated tan math into one shared helper. That would touch the arithmetic and its order, though, and the goal is zero behavioral change. I also keep the method names, parameters and the Japanese comments as they are, since the comments still describe the formula.

Each rename is local to one method body, so nothing outside needs updating here. The same kind of rename applies in other files: the level computation in GetLevel and the log-line object in InformationLogControl.ShowDialog. A test would pin a few inputs, such as a couple of y and angle pairs and a nonzero `a`, and assert that GetOffset, GetOffsetOrig, GetZOffset and both GetZPos overloads return the same values before and after.